In the event sink helper, the handlers OnReceiveGLogData and OnReceiveGLogDataExtend end the delegate-invoking block with a stray return that does nothing. It clutters the code and hints that something else should follow. The handlers should read plainly with unchanged behaviour.

Right now OnReceiveGLogData and OnReceiveGLogDataExtend each check whether their delegate field, m_OnReceiveGLogDataDelegate or m_OnReceiveGLogDataExtendDelegate, is non-null. If it is, they call the delegate with the arguments passed in and then return. That return is the last statement inside the if, and the if is the last statement in the method, so it adds nothing. Control would leave the method there anyway. A reader could take it to mean there is fallback code below that is being skipped, and there isn't.

I'll delete just those two returns and leave the null checks and the delegate calls exactly as they are. Neither method returns anything, so callers are not affected. Other handlers in this class might have the same pattern, and that still needs a look. Tests should check that each delegate is called once with the same arguments, and that a null delegate is still a no-op.